On Mono, when a standard curve model is picked and its points are bound to CurveDataGrid, the columns come out sized wrongly. The sizing is done against the grid's new-row line during binding. The stored points should show in properly sized columns, so they can be read and edited before saving as a new model.

At present the sub fills T_table from the query filtered on Temp_Seq_No(0) and hands it straight to CurveDataGrid.DataSource. The grid keeps whatever AutoSizeColumnsMode the designer set, probably AllCells. Mono's grid sizes AllCells columns while it is still creating them from the binding, and at that moment it measures the empty new-row line, so the widths do not follow the real data. I could hard-code widths or call AutoResizeColumns afterwards. Instead I save the current mode, set it to None for the assignment, and then put the saved mode back. Setting the mode again after binding makes the grid size against the bound rows, and the designer's choice stays the only source of the mode.

I cannot watch the column widths in a test. The test should select model 1 and check that the grid shows its points in order, for example 300 at cell (0, 2). It should then edit a point, save the curve as a new model, and assert the stored 정압 values and the SEARCH rows.